Several places that create a component with the generic AddComponent call still cast the result, either with "as AudioSource" or an explicit (Type) cast, even though the generic call already returns that type. These redundant casts clutter the code and trigger analyzer warnings, so they should go, with behaviour left unchanged.

In the ZalteVio.FIARN helpers that play one-shot audio, both methods build a "One shot audio" GameObject, either at a world position or parented to the transform at the local origin. Each then calls go.AddComponent<AudioSource>() and applies "as AudioSource" to the result. The generic overload is already typed as AudioSource, so the "as" can never change the value or produce null on its own. It is noise. The same pattern appears in Game, GameState, MainScreenAndPlayerSelect and the SpriteCollector singleton setup, sometimes as "as" and sometimes as a parenthesised cast, so I am cleaning them all up together.

I simply drop the cast and leave everything else alone: clip, volume, linear rolloff and the minDistance settings. I don't switch to the non-generic AddComponent(typeof(...)), because that is the form that actually needs a cast. Compiled behaviour should be identical, so no new test is needed. A build with the analyzer warnings gone, plus a quick check that one-shot sounds still play, is enough.